The nested helper class that ProjectBatchLabelsPage uses to build each label row in its repeater is named `ml`. That name says nothing about its job, so the page's template setup is hard to follow. It should have a descriptive name that matches its role as the label-row template loader.

The page builds a DataTemplate for the repeaterView that is bound to "Labels". It creates an instance of the private sealed partial class `ml`, fills in parentValues (the item template, repeaterView, scrollView, layout and the page) and root, and then points the template's LoadTemplate at its LoadDataTemplate method. The class does real work, but its name is unclear, and anyone reading the setup has to jump into the class to find out what it is. I'm renaming it to LabelRowTemplate and changing only the name. The fields and the LoadDataTemplate wiring keep their shape.

Because the class is partial, every part declaring `ml` has to be renamed together, or the compiler will treat them as two separate types. I also still need to search the project for any other references to `ml`. I don't expect a behavioural test to change. The check that matters is that the project builds and the labels list still renders its rows.